When the score goes up again while an enemy block is still sliding down from the previous step, the block ends up off the 150-unit grid, short of where it should be. Each new step should continue from where the previous step would have finished, so blocks stay aligned.

Right now, when `temp` falls behind `score_int`, the Enemy sets `vec_temp` to the block's current `localPosition` minus 150 and turns on `isDownY`. If that happens while an earlier step is still animating, the current position is somewhere between two grid rows. The new target then sits off the 150-unit grid. The existing comment says the block "always lands exactly 150 units below where it stood", and that only holds when no step is already running. The fix is to base the new target on the pending destination, `vec_temp.y`, whenever `isDownY` is already true. Otherwise it keeps using the live position. That way, overlapping steps chain from one grid point to the next.

Item computes its own `vec_temp` the same way and needs the same change. It matters there too, because SaveGame reads Item's `vec_temp` as the grid position. As the existing comment notes, several points scored in one frame still produce only a single 150 step. The change does not alter that. A test should start a step, raise the score again mid-move, and check that the final y is two grid rows below the starting y.